Paging for the list screens (professionals, contractors, grant types, grant offices, users, clients, cases) is written separately in each list method, and the copies do not agree. Users and cases treat page 0 differently from the rest. Every list should follow one rule: page 0 or size 0 returns every row, otherwise return that 1-based page.

Right now GetProfessionals works out nLimit and nOffset itself. The limit is left as Nothing and the offset as 0 unless both nPage and nRecordsPerPage are above 0, in which case it uses the page size and (nPage - 1) * nRecordsPerPage. It then appends "limit @p1 offset @p2" after the profession value, which is @p0. The same block is pasted into several classes, and it has drifted. CC_User applies a limit whenever the size is above 0, and CC_Case clamps the page to 1. So with page 0 and a size above 0, those two return only the first page, not every row. Fixing each copy by hand would let them drift again.

I'll add one shared routine on dataBase. It takes the table name, the SQL without a limit, the page, the size and the query's own values, and it appends the limit and offset placeholders numbered after those values. Numbering them from the value count keeps dynamic filters, such as the client and case builders, correct. A Nothing limit should mean no limit in PostgreSQL, which matches the current "every row" behaviour.

For professionals, the profession stays @p0, so the numbering of the limit and offset is unchanged. Every other list method then calls the routine. The Fill overload that takes a value array should still get a plain array; that needs a check.

Tests should pin down several cases:
- Page 0 and size 0 both return every row.
- Page 2 with size 10 skips 10 rows.
- A negative page returns every row.
- Users and cases with page 0 now return everything.
- The profession filter and record_count still hold when paging.